When a target is chosen for the active skill, moving the pointer onto another entity does nothing: the entity is not marked as hovered and is not highlighted. The highlighting should follow the pointer, so players can see which entity they are about to target.

The ActiveTargetHighlightingController constructor takes an IPointerTracker but never uses it. It only stores the active entity and the highlighters. OnPointerPositionChanged therefore never runs when the pointer moves, so the selection's hovered entity and the highlighters never update. The fix is to subscribe OnPointerPositionChanged to pointerTracker.PointerPositionChanges in the constructor and keep the returned IDisposable in a readonly field. A field matters because the controller owns the subscription's lifetime. Dispose should release it first, before the highlighters are disposed, so that a late pointer event cannot reach a disposed highlighter.

Pointer events that arrive before Initialize supplies the selection probably need a look to make sure the handler tolerates a null selection. The test should build a real PointerTracker over a fake converter that reports a hovered visual entity. It should set up a selection with a current target, call Initialize, then Update the tracker, and assert that SetHoveredEntity and Highlight each receive exactly that entity once.